The SAT import code in AuditaNET still deserializes CFDI 3.2 and 3.3 receipts with the CFDlibSerializer Cfd32 and Cfd33 entities. The rest of the product models these versions with the Facturak entity objects. Keeping two sets of classes for the same receipt versions means two places to maintain, with a risk that they drift apart. The import path should load and pass around 3.2 and 3.3 receipts using the Facturak cfdv3_2 and cfdv3_3 types. Importing those receipts should behave the same as it does today, and the 4.0 path and the complement handling should stay as they are.

Today the importer checks whether a 3.2 or 3.3 receipt already exists and throws "El comprobante ya existe" if it does. Otherwise it calls Comprobante.LoadFromFile(xmlPath) on CFDlibSerializer.Entities.Cfd32 or Cfd33. It then hands the object to Load_gMaestra_32All or Load_gMaestra_33All along with the dataset, the XML content and the path. The file also imports CFDlibSerializer.Serializer.V32, which I expect is no longer needed once these calls move.

My plan is to switch the version-specific types to the Facturak namespaces. I'll write the names fully qualified, because other files in the same partial class still pull in CFDlibSerializer.Entities.Cfd40 and the CFDLib complements. Fully qualified names keep the compiler from picking the wrong Comprobante. I could alias the types instead, but the surrounding code already spells full names, so I'll follow that. The Facturak classes must offer a static LoadFromFile with the same signature, and their members must match what the loaders read. For example, GetOrigen_32 reads lowercase rfc on Emisor and Receptor, and GetOrigen_33 reads Rfc; I still need to check that the Facturak 3.2 type uses the same casing.

Every method that takes these types has to change together, or the build breaks. That covers GetOrigen_32 and GetOrigen_33, the payment and foreign-trade complement loaders, the Nomina12 helpers, and the using directives in the other partial files. The ComercialExteriorEntity alias to Cfd32 also goes, so I need to confirm the Facturak type resolves in its place. Tests should import a sample 3.2 receipt and a sample 3.3 receipt and check the same gMaestra rows, Origen classification and nómina tables as before. They should also confirm that a duplicate receipt is still rejected.